Several map helper methods in the main-scene map code build a value, store it in a throwaway local such as `temp`, `result` or `ret`, and return it on the next line. This affects the sprite-size lookup, the pseudo-random offset, the generic, sector and raid-location offsets, the sprite-based offset, and a rectangle-change check elsewhere in the map code. The extra variables add noise and trigger "inline temporary variable" style warnings. The goal is to tidy these methods so each returns its expression directly, with identical results and no change to any signature.

Right now a handful of static helpers all follow the same pattern. `GetSpriteSize` builds a `Vector2` from `spriteData.width` and `spriteData.height` into `temp`. The integer `GetOffset` computes `emptiness / 2 - randomOffset` into `resultOffset`. `GetOffset(MapPosStruct, Vector2)`, `GetSectorOffset`, `GetRaidLocationOffset` and the sprite-name-based offset method each build a `Vector2` from two `GetOffset` calls into `result`. Each then returns that local immediately. The rectangle-shifting method in the other map file does the same with a boolean `ret` that compares the new rect corners against `oldX1`, `oldX2`, `oldY1` and `oldY2`. None of these locals is read twice, mutated, or needed for debugging hooks, so they carry no meaning.

I'll inline each one and keep the exact expression, including the casts (`(int)size.x`, `(int)spriteSize.y`), the use of `DefaultSectorSize`, and the operand order in `emptiness / 2 - randomOffset`. Integer division happens before the subtraction either way. Evaluation order of the two `GetOffset` calls inside each `Vector2` constructor is unchanged, which matters only in principle, since `GetSimplePseudoRandom` appears to be a pure function of its arguments. The early returns stay untouched: `Vector2.zero` when `spriteData` is null, `0` when `emptiness` is zero, and `default(Vector2)` in the sprite-name method. `GetRaidLocationOffset` still ignores `isDestroyed`, `typeId`, `isStory` and `isAttacking`. I am not changing that here because it is outside a pure cleanup and callers may depend on it.

I considered going further, for example turning these into expression-bodied members. That would depend on the project's C# language version in Unity, and it touches more than needed, so I am sticking to direct returns. There is no behavioral difference, so no new test is strictly required. If offset tests exist, they should confirm that for a fixed `MapPosStruct` and size, `GetOffset` and `GetSectorOffset` return the same vectors as before, and that the rect method returns true only when a corner actually moved.